In Arcade's combo check, the local names `st` and `win` don't say what they hold. `win` is really the number of blocks cleared in one pass, and the name reads like a flag or a prize. That makes the scoring and bonus thresholds hard to follow. Rename them to descriptive names without changing scoring or combo behaviour.

The `CheckCombos` override in Arcade records `cells.Count` into `st`, runs the base check, and subtracts the new count to get `win`. It then adds `win` to `deleted_blocs` and adds `win * 25` to the score. A bonus follows on a chain: 250 with "res_excellent" when the value is 6 or more, 175 with "res_great" at exactly 5, and 100 with "res_good" at exactly 4. I'll rename `st` to `countBefore` and `win` to `removed`, since it counts blocks cleared in this pass and is zero when nothing matched. I'll also update the explanatory comment to use the new name. Every use of the variable has to change together, including the three bonus comparisons, so none keeps the old name.

I'm choosing a pure rename over restructuring the bonus chain into a table. The comparisons (>= 6, == 5, == 4) and the amounts must stay exactly as they are. A test should pin that clears of 3, 4, 5 and 6 blocks score 75, 200, 300 and 400, and that `deleted_blocs` grows by the cleared count.